When CalculateArticleStock gets a non-numeric article id, it currently skips all stock configuration. The warehouse settings stay empty and the in-use config flag is left unchanged. Such articles cannot have their own configuration, so the shared configuration should apply to them instead.

Right now CalculateArticleStock wraps its whole configuration lookup in an int.TryParse check on the id. If the id does not parse, nothing runs. Neither the article-specific config from GetSingleArticleStockConfig_BaseLinkerCommand nor the shared fallback is applied. The doc comment even states that settings stay empty and _instanceConfigInUse is untouched. That makes articles with non-numeric ids report stock with no warehouse settings at all.

The fix is small. I'll move the parse into the lookup itself, so an unparseable id gives a null whConfig. The existing string.IsNullOrEmpty(whConfig) branch then falls through to the shared configuration, the same as for a numeric article that has nothing stored. This keeps one code path rather than duplicating the fallback. The surrounding braces stay as a plain block. I also need to rewrite the doc comment.

A test should check two things. A non-numeric id should yield the shared settings. A numeric id with stored config should still take precedence.